The long-term method enum gives several values more than one name. Kontinuierliche is really HESerie, and Blockregenverfahren is really HEEinzelereignis. Code that reads like it handles a distinct "block rain" or "continuous" method is actually handling the HE single-event or HE series cases, and a value's printed name is ambiguous. We want one name per value, with every user, including the long-term result export, referring to the canonical members. The exported tags and codes must stay exactly as they are today for every method.

The export writer branches on m_lzParameter.Art in several places. In the hydraulic-object switch, Zeitbeiwertverfahren and Blockregenverfahren write HydObjektTyp 7, with ArtZielgroesse 5 for flooding and 4 otherwise. Kontinuierliche writes HydObjektTyp 1 and ArtZielgroesse 3. Berechnungsverfahrenallgemein is 1 for Kontinuierliche and 2 for everything else. The element loop takes the manhole-first path whenever Art is not Kontinuierliche. ElangzeitArt2Berechnungsverfahren maps Zeitbeiwertverfahren to 4, Blockregenverfahren to 3 and everything else to 2. The Verfahrensbeschreibung mapping follows the same split.

The trouble is that none of these are separate enum values. In ELangzeitArt, Kontinuierliche and Regenserie equal HESerie, Blockregenverfahren and Einzeln equal HEEinzelereignis, and there are further aliases such as Standard, Trockenwetter and Langzeitserie. Anyone reading this file would think it handles a block-rain method that the rest of the system doesn't know. The aliases are being removed from the enum, so every reference here stops compiling and has to move to the member it always meant.

The right move is a plain rename to HESerie and HEEinzelereignis. Because the aliases carried the same underlying integers, the compiled comparisons and case labels are unchanged. The written XML values, the Berechnungsverfahren codes and the chosen Verfahrensbeschreibung therefore stay the same. I considered giving "block rain" its own value, but that would change stored integers and split behaviour that is currently shared, which is not the intent. Keeping the aliases and only marking them obsolete would leave the ambiguity in place. Some comments in this file still speak of the block rain method and the continuous simulation. I'll probably leave those alone, since they describe what the export means, but the wording is worth a look.

For edge cases, Zeitbeiwertverfahren is its own value (8) and is untouched. Values like ZebevSerie or TrockenwetterSerie still fall through to the default branches and the "not HESerie" loop path, exactly as before. The case list in the hydraulic-object switch had no duplicate labels before, because the aliases pointed at different members, and the canonical names have none either. The other users of the aliases, such as the run dispatcher, the binary writer, the event-selection code and the data-object checks, need the same substitution. That is a project-wide search for each removed name. The related alias removals in the other enum need the same treatment.

A test should fix the export output for HESerie, HEEinzelereignis and Zeitbeiwertverfahren, each with flooding and surcharge evaluation. It should check HydObjektTyp, ArtZielgroesse, Berechnungsverfahrenallgemein, the Berechnungsverfahren code (4, 3 or 2), the element order, and the selected Verfahrensbeschreibung. Ideally it compares against output produced before the rename, so any drift in the values shows up immediately.